Across the codebase, many ordinary methods and property accessors carry a "never inline" marker. These include the dynamic HUD message parser and its helpers, the config singleton getters, several ToString overrides, filter checks and dialog helpers. No comment or requirement explains any of them. They stop the JIT from optimizing small, frequently called code such as the config `I` getters, and they add noise that makes readers think something depends on stack frames. The code should read cleanly and optimize normally, with no change in behavior.

Right now methods like Parse, GetMessageType, getSeat, getActionType and getPosition in the HUD message parser are marked with MethodImpl(MethodImplOptions.NoInlining). So are the data classes' ToString overrides and the static `I` getters on the config classes (ConfigLogging, ConfigRooms, ConfigHudGeneral and others). Nothing in these bodies looks at the call stack or calling assembly, and nothing relies on method identity. As far as I can tell the attribute only blocks inlining. That matters most for the tiny `_i ?? (_i = new ...().Load())` getters, which run constantly and are exactly what the JIT would otherwise inline.

I want to remove the attribute entirely and delete the System.Runtime.CompilerServices using where nothing else in the file needs it. I considered keeping it on the larger methods such as Parse, but that keeps the same unexplained noise. The JIT already declines to inline big bodies on its own, so there's no reason to pin them by hand. For expression-bodied getters I'll keep the same `get =>` form and just drop the attribute inside the braces. I need to check every touched file for other uses of that namespace, such as CallerMemberName or other MethodImpl options, before I remove the using. The change reaches files I'm not looking at right now, so the same check applies there. I also need to confirm nothing uses reflection or stack traces to look up these methods by frame.

Behavior should be identical. Tests should cover Parse output across message types and side software, the getPosition bit-flag mapping, the ToString formats, and that the config `I` getters still return one lazily loaded instance.